Our retry helper's Try silently gives up when every attempt fails, so callers cannot tell a successful Excel call from one that never happened. When all retries fail, the caller should get the last error. A call that succeeds should still return normally.

Today Try runs the action inside a do-while that continues while error is set and count is below maxRetries. Failed attempts are caught: a COMException has its own branch, and other exceptions are stored in ex. Once the loop ends, the method simply falls off the end. A caller whose work never ran sees exactly what a caller whose work succeeded sees. The documentation even admits this.

I want the method to throw the last captured exception once the loop runs out. The catch-and-retry loop stays as it is. Because that throw sits after the loop, the success path has to leave earlier, so I return right after the action is invoked. That also makes "stop on first success" explicit instead of depending on how error is reset. I need to confirm that the COMException branch also assigns ex. If it does not, a run that only hit COM errors would end up throwing null. The body always runs once, so maxRetries of zero or less still means one attempt, and ex is set whenever we reach the throw. Existing callers that relied on failures being swallowed still need a look, since they will now see exceptions. Tests should cover four cases: success on the first call returns after one invocation, success on a later call does not throw, a function that always throws raises its exception after maxRetries attempts, and the sleep happens only after failures.